Loading a configuration file that another program holds open exclusively should not break the form. It should be refused with an error dialog, and the form should keep warning as the user edits it afterwards. A times-of-day profile whose first time falls after the end of the day should also be refused as having invalid parameters, leaving the current settings untouched.

The load path sets loadOrReset = true and then calls File.OpenRead inside a bare using, with nothing catching a failure. If another process holds the file with FileShare.None, the open throws. The user gets no clean error, and the flag probably stays set, so the handlers that skip their warnings during a load likely stay quiet afterwards. I want the open and read wrapped so the failure shows its error, as the load menu does, and loading state is cleared whatever happens. Catching the error and leaving the flag set would not be enough, because the form would look fine but stop warning.

In the test, I hold the file open with FileShare.None while choosing it through geminiLoadFileDialog, and assert that a dialog containing "Error" follows. I then enable input 1 change-of-state, pick times-of-day messaging and click TimeOfDay_CB, and expect the "cannot be combined" warning, which proves the flag was released. For the second case I clone the saved profile, set bit 0x80 of byte 1, clear bytes 13 onward for 24 bytes, and write 1441 big-endian into bytes 13 and 14. I seal it, load it, and expect "has invalid parameters" with statisticsIntervalDaysNUD still 30. The validation may need a check that rejects times of day past 1440 minutes, which still needs a look.